On the statements form, switching from the balance sheet to the shorter income statement while the grid's current row is near the end makes an error box appear. This happens when computing and when loading from the archive. The new statement should show and archive under its own number with no error, because users lose work and trust when it fails.

Today the compute handler calls _obrazac.Kreiraj and then assigns _obrazac.BilansDS.bilans to bilansBindingSource.DataSource. The archive-load path calls DAL.GetBilans with the archive id and refills the same dataset. Neither touches the binding position first. Under Mono, the DataGridView tries to put its current cell back at its old row index after the rows are replaced. If that index is past the end of the new, shorter table, it fails. Resetting bilansBindingSource.Position to 0 before the data is replaced keeps the current row valid in any table that has rows. I'd rather do that than add clamping after the rebind, because by then the grid has already reacted.

An empty result is probably still an edge case worth a look. Both code paths need the reset. The test should move to the last row and then switch to the income statement, first by computing and then by loading each archive. It should assert that no message box appears, that the status text and archive numbers are right, that the selected statement index is right, and that the values are right.